The method that adds a question row to pnlQuestions declares locals named Height, Width and VerticalSpace. In a form or control class, Height and Width hide the inherited properties of the same names, and PascalCase locals break the usual C# naming convention. That makes the layout code easy to misread as touching the form's own size. The locals should get clear, distinct camelCase names, and the layout should stay exactly as it is.

Right now the method sets Height = 40 and VerticalSpace = 4, then reads Width from pnlQuestions.ClientSize.Width. It uses these to place the question TextBox tb and the answer box tbv. tb goes at x 5 and y (QuestionNum - 1) * (Height + VerticalSpace). tbv goes at Width - tbv.Width - 10. tb's width is Width - tbv.Width - 20. Inside a class that is probably a Form or Control, a bare Height or Width would normally mean the inherited property. Here the locals shadow those properties, so a reader can think the row is sized from the form rather than from the panel. I'm renaming them to rowHeight, verticalSpace and pnlWidth. Those names say what each value measures and can't clash with members.

This is a pure rename. Every use has to change together: both Location calculations, tb.Height and tb.Width. The arithmetic, the anchoring and the SuspendLayout call stay as they are. The method probably calls ResumeLayout further down, and those lines don't use these names. The comments about 44 px rows and the 349-wide panel still hold, because the constants keep their values. A test, or a quick check by hand, should confirm that the third question still starts at y 88 and that tb and tbv keep the same widths and x positions for a given panel width.